On Mono, closing a match from the seven-metre (shoot-out) dialog leaves the application's other windows disabled, so the operator can't go on. After the password is validated, the match should finish with every window usable again, as it does on Windows.

Today btnValidar_Click in frmSeteMetros checks the password, clears txtSenha and exits when it fails, and otherwise calls frmIN.FechaDisputa(Me) directly. That call runs while this form is still inside its ShowDialog modal loop. FechaDisputa probably disposes or closes this dialog as part of finishing the match. Under Mono, disposing a modal form from inside its own loop seems to skip the re-enabling of the owner windows, so they stay disabled.

The fix is to split the work. I post FechaDisputa to frmIN's message queue with BeginInvoke, casting frmIN to Control, then call Me.Close() so the modal loop ends the normal way. The queued call then runs after ShowDialog has returned. Calling FechaDisputa after ShowDialog would also work, but frmIN is the caller and is held through an interface, so posting keeps the change inside this form.

I still need to check that FechaDisputa copes with being handed a closed, perhaps disposed, form. A test should confirm the windows are enabled again after a match is closed under Mono.